The match-flow test plays its tutorial match by sending the grid's input signals straight to the match: it dispatches the start of grid input, registers one selection action per entry in the chain, then a lock-in and the end of input. This bypasses the grid's visuals and the input path a real player goes through, so the test cannot catch breakage there. I want the test's user to cast chains the way a player does, with a touch that goes down on the spell card, swipes over each joined cell's card on screen, and lifts on the last one.

Today CastChain finds a usable chain and then plays the part of the grid's selection manager. It reads the next possible execution turn from MatchActionService, dispatches PlayerGridInputStartedSignal, dispatches a SelectEntryAction for each entry and then a LockInSelectionAction through RegisterPlayerActionSignal, and ends with PlayerGridInputFinishedSignal. Its summary comment gives the reason for the shortcut: the selection manager first checks that the entries' visuals are in place, and those visuals are art the project does not hold. If that art is available now, or the check can be met, the shortcut no longer needs to exist, and it leaves the real path untested: screen-to-cell hit testing, swipe handling, and lock-in on release.

Rather than call the selection manager's methods, which would skip the same code, I plan to route the chain through the touch player the test already uses for dialog taps. From IGridModel's GridProjector I take the user's GridVisualizer, then map each chain entry to its GetEntryVisualizer game object, and hand that ordered list to Taps.Touch. The touch player is changing at the same time. An object in the world that takes no pointer events, such as a grid cell's card, gets touched at the point where it shows on screen. A list of several objects becomes one touch that swipes over each in turn, a frame per object, and lifts on the last. The finger's moves queue up and play out one per frame through MoveFinger.

That changes the loop that plays the tutorial. A touch now runs across several frames, so CastChain must not start another chain while a finger is still moving. The condition becomes: move the finger if a touch is in progress, and only cast otherwise. CastChain's own check for a chain that is building, queued or casting probably covers part of this too. The 20000 limit in RunUntil stays as it is, though a swipe takes more frames than the dispatched signals did, so I will keep an eye on whether it still holds.

The test should show that the tutorial match still reaches MatchFinishedSignal with the local player as the winner, now through real touches. A failure there would point at hit testing or swipe handling rather than at the signal plumbing. The unused usings for the action and signal types probably need a look once the dispatches go.